ExistsById on the boss-level table reports true for any requested bossLevel as soon as a -1000 default row is loaded. Callers cannot tell a real row from the fallback. It should report true only when a row with that exact bossLevel exists. The -1000 row should count only when -1000 itself is asked for.

Right now ExistsTlegionBosslevel4ProtoById looks for a row whose bossLevel matches. If none is found, it falls back to the row with bossLevel -1000 and returns obj != null. So whenever the CSV holds that default row, every level "exists". ExistsById passes straight through to it and inherits the same behaviour. Its comment even says so. The fallback makes sense for getters that want a default object, but not for an existence check.

I'll keep the lookup as it is and change only the result. It becomes true only when the found object's bossLevel equals the requested value. The -1000 row then still answers for -1000 itself. I'll update the ExistsById comment to match. The same pattern appears in the other proto helpers, such as the id-, level- and luckLevel-keyed tables, so they get the same fix. A test should cover three cases: a present level returns true, an absent level returns false even with the -1000 row loaded, and -1000 itself returns true.